The piping, refrigerant and branch-selection code decides behaviour by comparing a floor's IsHeatPump value against the bare numbers 3 and 4. A reader has to remember that 3 means heat recovery and 4 means the water-based heat pump. The same magic numbers are repeated across many files, so it is easy to mistype one or to miss a place when the meaning changes. These checks should read by name rather than by number. Every floor type must keep behaving exactly as it does now.

In this file, IsHeatPump decides which tube-tie table each lookup uses. When it is 3, the outdoor lookup goes to GetOdusTubeTieRow with type 1, or uses the combination's own type when ImgItemsList has rows. The secondary outdoor rows take type 8, and the branch lookups take types 1, 2 or 3 depending on whether a mode converter is in the branch's subtree or upstream of it. Combined outdoor branches also take the Heat_Recovery_complex_Branch model. When it is 4, the code uses tables 7 and 12, writes the liquid and GASLOW columns differently for the "_1" inlet, and calls UpdatePipingDia once all rows exist. Every one of these decisions is written as a literal comparison such as floor.IsHeatPump == 3.

The problem is readability and drift, not wrong output. Across the project, 3 and 4 carry fixed meanings: heat recovery and the water-type system. The comments have to keep restating that, and the Chinese notes such as 水机 and 非水机 do the same job. Nothing links the number in one file to the number in another. Whoever adds a check has to know the convention already, and a search for "water-type handling" finds nothing useful.

I plan to compare against named members of the floor-function enum. Here that means (int)FunType.HeatRecovery and (int)FunType.HeatPumpWater. IsHeatPump is stored as an int, so each site needs the cast. I would rather keep the property as an int than change its type. Changing it would spread into serialization, the floor editor form and every caller, and that is too much for a rename-level cleanup. A static class of int constants would avoid the cast too. But an enum keeps the floor types together in one place, so I am going with the enum. Some callers are in other namespaces and will need the fully qualified VALVAFEN.Common.FunType or a using directive. I still need to check each file for that.

The main risk is that the enum members do not evaluate to exactly 3 and 4. If they don't, every branch here quietly switches tables. So the first thing I do is confirm those underlying values. Negated checks need care as well. The refrigerant calculation and the pipe-length limit code test for "not 4", and those have to stay as inequality against HeatPumpWater. They must not turn into an equality against some other member. Values that are neither 3 nor 4 have to keep falling through to the same else paths, for example Abnormal_Branch or the standard limit set. There must be no new explicit case for them.

Some of the other places that need the same treatment are the refrigerant calculator, the branch-model selection, the first-branch exemptions in the validation and check code, the AHUKIT guard, the mode-converter notice pruning, the floor settings form, and the test harness. I should search the whole solution for IsHeatPump compared against a numeric literal, so that no stray 3 or 4 remains. I also want the comments to stay true. They still describe the values as 3 and 4, and that remains accurate as long as the enum matches.

A test should pin the enum's underlying values to 3 and 4. It should also run the piping row builder on a floor of each type and check that the chosen table numbers and sizes are unchanged. For heat recovery, it should cover both the mode-converter and the plain cases. For the water type, it should check that UpdatePipingDia still runs and the "_1" inlet row keeps its GASLOW value. A floor of any other type should show that none of these special paths is taken.